When a remote service call fails, the completion handler catches the error, but the waiting method sometimes carries on as though the call succeeded. It returns a null or empty result instead of raising the failure. The helper signals the wait event before the error reaches the variable the waiting thread checks, so whether the failure is noticed depends on timing. This affects listing files, resolving folders, creating and fetching items, downloading documents, and connect/disconnect requests. Any error raised inside a completion callback should always be visible to the waiting caller by the time the event is signalled.

Every service call here follows one pattern. A local `innerException` and a `ManualResetEvent` are created. A completion handler runs `TryGetExceptionAndSetResetEvent` with an action that copies `args.Result`. The calling thread waits on the event and then checks `innerException`. Today the helper keeps its own local exception, initialised to null. It runs the action, catches any failure, signals the event and returns the local. Only after it returns does the handler assign the result to the captured `innerException`. As I read it, a waiter woken by the signal can therefore check the captured variable before that assignment happens. It sees null and treats a failed call as a success. The `WaitOne(30000)` path around the REST download has the same gap.

The fix is to make the helper write straight into the caller's variable. I'll pass `innerException` by `ref` and drop the helper's own local, so the caught exception is stored in the shared variable before the event is set. I'm keeping the return value and the existing `innerException = ...` assignments. That way every call site changes only by adding one argument, and the later assignment just writes the same value again. Moving `evt.Set()` out into each handler, after the assignment, would also close the gap. But that would mean editing a dozen handlers by hand and spreading the signalling logic around. Keeping it in the helper is less error-prone.

With `ref`, a successful action leaves whatever the variable already holds instead of forcing it to null. Each call starts with a fresh local set to null, so the success path still ends with null. A failure in an earlier callback sharing the same variable would now survive rather than be erased, which seems right. The timeout case is unchanged: if the event is never signalled, the variable stays as it was.

The connection class has its own copy of this helper with the same local-variable flaw, so its four handlers need the same change. Other files probably use the pattern too and still need a look. A test should use a completion callback that throws and check that the waiting method always surfaces the exception, over many repetitions. A second test should confirm that a successful callback still yields the result with no exception.